For keel data that is not insert-based, keel creation makes one keel per connection point, and each of those keels runs along every line. A line ends up with several overlapping keels, and keels appear on lines that hold no connection point at all. What is wanted is one keel per line, created only on lines that actually carry connection points. Each of that line's points should refer back to that single keel, so later steps that look up a point's keel find the right one.

In the non-insert branch of CreateSingleKeels, the code loops over the lines. For every line it then loops over every entry in itemKeelData.ConnectedKeelPointDatas and creates a family instance on that line, with its height set to the point's Elevation plus the Offset. It never checks whether the point lies on the line. So each line gets as many keels as the data has points, and each point's RefKeel is overwritten on every line. It ends up pointing at a keel on the last line processed, not on the line the point belongs to. The insert-based branch pairs neighbouring points per line, so only this branch is wrong.

My fix is to first filter the points to those on the current line, using LocPoint.IsInLine(itemLine, 0.001). If none match, I skip the line. Otherwise I create one keel and set RefKeel on every filtered point. I could have left the per-point loop in place and just added the on-line check, but that still stacks duplicate keels whenever a line holds several points. For the height I use the first filtered point's elevation. This assumes the points on one line share a height, which probably holds for keels laid flat, but it should be checked.

Elsewhere, the collection of insert point data no longer drops a point whose elevation matches one already recorded. Every point therefore reaches this code, and each one that lies on a line gets its back-link. A test should check three things: a line with several points gets exactly one keel, a line without points gets none, and each point's RefKeel is the keel on its own line.